When a hearing instrument finishes a wireless firmware upgrade, the ended update is never registered at the update service. This happens because the session's scope is not TwsHiHi. Every hearing-instrument upgrade scope should report its ended update the way TwsHiHi does, so the service's records match what was installed.

The request posting here switches on session.Scope. Only UpgradeScope.TwsHiHi calls PostRequest(requestType, hiUpgradeSessionId, upid), and TwsGateway has its own arm. The scopes a wireless instrument upgrade runs under are not among the cases: FirmwareUpgrade, PricePointChange, AllApps, RecoveryOnly, SameFirmware and UpgradeAndPricePointChange. So a session like SameFirmware probably falls through to whatever follows and never posts. I'll put those six scopes on the TwsHiHi arm with an or-pattern, which needs a using for the FirmwareUpgrade namespace. I'd rather not make the fallback post, because that arm may be meant for scopes that genuinely shouldn't reach the service, and I still need to check it.

The WirelessUpgradeCallbacks also has to change. It should translate BeginSucceeded, ApplyUpdateSucceeded and EndSucceeded into Initial, Completed and Finalized, or the flow probably never reaches the end step. A test should start a SameFirmware wireless session and feed those statuses plus UpdateInProgress through the callbacks. It should then check three things: the server sees "package" then "updateended" for the serial, the application gets a single left-side upgrade report, and the session marks the left instrument's upgrade as succeeded.